The help desk's ticket chat and lifecycle email notifications can't be used from the app yet. Requests that need them fail because the services aren't wired into dependency injection. Customers should be able to open their ticket chat link and receive ticket emails. Staff should get internal notices.

The startup class `Arranque` registers several Soporte services as scoped: the support configuration service, `ISoporteConsultasService` and `IKbService`. It does not register the help desk ticket chat service or the help desk mail service. `TicketChatController` takes an `ITicketChatService` in its constructor. `HelpDeskMailService` sends the creation acknowledgement, the assigned, in-progress and closing notices, and internal notices gated by `helpdesk.avisos.internos`. Without registrations, the container probably can't resolve them when a request reaches the chat controller or anything that depends on the mail service.

I'll add two scoped registrations next to the other Soporte services. Scoped fits here: both services use per-request pieces such as the database context and the `HttpContext`, which `TicketChatService` uses to build the chat URL. The tests construct the controller and the mail service directly with recorded fakes. So they pin down behaviour (404 on an unknown token, 409 on a closed ticket, the template switch, internal notices off) but not the wiring. A quick check that the app starts and the chat route resolves is worth doing.